The 2016 municipal waste supplement window cannot be used as it stands. It relies on header fields the report model lacks, such as its code, municipality, quarter or month, acceptance, and the totals its sections must add up to. It also hands entries and sessions to the entry edit windows in ways those windows do not accept. Users need the window to open on a report, list only that report's entries, flag sections whose entries do not match the header totals, and save a new period.

The supplement window sets `Okienko.xModel` on the 2e and 4be entry windows, but those windows expose the entry as `xModel_Pozycja` and have no `Sesja` to receive. When it builds 2e entries it copies `xModel.Okres`, while the header's period is `Polrocze`. The header model also lacks the code that ties entries to it, along with `IdGminy`, `Kwartal`, `Miesiac`, `Akceptacja` and the 2e, 2d and 4c target masses. I plan to point the window at the names the entry windows already use rather than rename their properties, since other callers may rely on them. I will give those windows a `Sesja`, add the missing header fields, and add a 2d entry window. The waste register lookup and the wait display also need something the window can call. The lookup returns an empty table, so the window must cope with no fetched rows.

The test should build a header with code U1 and targets of 10 for 2e and 6 for 2d. It adds 2e entries for U1 (mass 10) and for U2 (mass 99), plus a 2d entry for U1 of 5, commits them, and opens the window. It should check that the 2e grid shows exactly one row, so the U2 entry is filtered out by code. It should expect the `ZakladkaDzial_2e` tab header in red. 2e itself balances, so that red probably comes from the 2d shortfall if 2d sits on the same tab, which I still need to confirm. Finally, clicking save should leave the window with DialogResult.OK.